The ECU simulator's XCP slave cannot take a new session cleanly after a master ends one. Over UDP, after a rejected command or DISCONNECT the simulator stops hearing anything on its port, at least under Mono. Over TCP, a master that closes its connection is not noticed, so no new master can connect. A master should be able to reconnect on either transport without restarting the simulator.

In the UDP receive callback, when XCPSim.DispatchCommand returns false, the code calls udpClient.Client.Disconnect(false) and throws a SocketException so that the socket-error reset path handles it. Under Mono, a UDP socket closed inside its own receive callback stays bound, and a replacement socket then receives nothing. UDP has no connection to drop anyway. So I stop touching the socket and just end the session in place: call ResetDaqLists(false, false) and clear connected. The existing BeginReceive at the end of the callback then keeps the same port listening. A test should send DISCONNECT, then CONNECT on the same port, and expect a reply.

On TCP, the receive handler has no branch for the case where its guarding condition fails. I'm reading that case as the master closing the connection, probably a zero-byte read. I add an else that calls RestartTcpListener and returns. The catch-all also needs a return after RestartTcpListener, so execution doesn't fall through into the "give back control" block on a client that has been torn down. In dispose, I'll check tcpClient.Client.Connected instead of tcpClient.Connected. The Client may already be null after a restart, and the null-conditional chain covers that. A test should close and reopen a TCP master and confirm the second session works.